The social gaming class uses a few cryptic local and parameter names that make it harder to read than it should be. The Game Center cleanup code holds the found object in a variable named like an unrelated "SC" manager. The session initializer takes an integer called `ptf`. The achievement-counting routine tallies into a one-letter `c`. I want these renamed to say plainly what they hold, with no change in behaviour. `InitGameSession` keeps its name and its one integer argument, so existing callers are unaffected.

There are three spots where the names make the code harder to read. The first is the cleanup block. When the platform is not `GAME_CENTER`, or the state is `DISABLED`, it finds the object called "GameCenterManager", stores it in `SC_Manager`, and destroys it if it exists. The name `SC_Manager` is unclear and does not match the object it points to. The second is `InitGameSession`. It takes an `int ptf` and compares it against `GAME_CENTER` and `PLAY_GAMES`. Whichever branch matches, it assigns `ptf` to the static `platform`. The third is the achievement count. It starts a local `c` at zero, adds one for each achievement constant that is greater than zero, and returns `c`.

None of this is a bug. The problem is only readability. `ptf` is a guess at "platform", but it sits right next to the static field `platform`. I want a parameter name that makes the difference obvious: the incoming value against the stored one. `newPlatform` does that, because the method's job is to switch to a newly chosen platform. I considered naming the parameter `platform` and writing `this.platform`. That does not work in a static method, and it would also shadow the field. `newPlatform` avoids both problems.

For the cleanup variable I will use `gameCenterManager`. It matches the string passed to `GameObject.Find` and follows ordinary camelCase for a local. For the counter I will use `count`. It is a local `int`, so it does not clash with anything in the method. Its only nearby meaning would be something like LINQ's `Count()`, and nothing in this method calls that. I also thought about restructuring the long chain of `if (X > 0) count++;` checks, for example into an array of thresholds with a loop. That is a larger change. It would risk changing which constants get counted, and it goes beyond a pure rename, so I am leaving the structure exactly as it is.

Renaming a parameter does not change the method's signature for positional callers. `InitGameSession(int)` stays the same for anyone calling it that way. The one case to check is a named argument such as `ptf:`. I will search the project for that before settling on the new name, but I don't expect to find one. The counting routine returns early with 0 when the state is `DISABLED`, and that stays unchanged. The Game Center branch still sets `platform` and returns immediately. The Play Games branch still sets `platform`, sets `state` to `DISCONNECTED`, and subscribes the `GPGManager` events. `playerIdentifier` is still reset to `String.Empty` first.

I need to rename every use inside each method so nothing refers to the old names. In the counting method that covers each increment and the return. In the initializer it covers both comparisons and both assignments. In the cleanup block it covers the declaration, the null check and the `Destroy` call. The compiler will catch any use I miss, because the old names stop existing. The one thing it cannot catch is a Unity serialized field, and none of these three are fields, since they are locals or a parameter.

Since behaviour does not change, tests should confirm that nothing moved. Calling `InitGameSession` with each platform constant should leave `platform` and `state` as they were before the rename. The achievement count should be the same for the same set of constant values: 0 when the state is `DISABLED`, and otherwise the number of constants greater than zero. The GameCenterManager object should still be destroyed when the platform is not Game Center or the state is `DISABLED`.